The WinUSB control-transfer path packs the USB setup packet into a struct whose field names have nothing to do with a setup packet. The struct is named as a descriptor prefix and has fields such as Length, DescriptorType, Flags, Mask and Limit. Reading ControlTransfer, nobody can tell that these are bmRequestType, bRequest, wValue, wIndex and wLength without counting bytes. The same kind of misnaming exists elsewhere in the interop code, for example in the hub-information query. The interop types and members should carry their real USB names so the code can be checked against the spec. Behaviour and wire layout must not change.

Today ControlTransfer builds a KernelDeviceIo.DescriptorPrefix and passes it by value to both WinUsb_ControlTransfer overloads, one taking a ref OVERLAPPED and one taking an IntPtr. It packs the request-type byte from recipient, type and direction into a field called Length. Request goes into DescriptorType, Value into Flags, Index into Mask, and the request length into Limit. The values are probably correct as long as the field order matches the setup packet. The trouble is readability. Having a field called Length hold bmRequestType while Limit holds wLength is a trap for anyone editing this later, and the comment above has to explain the bit packing because the names do not.

The fix is to rename the type to SetupPacket and its members to RequestType, Request, Value, Index and Length, then update both P/Invoke signatures and the assignments in ControlTransfer. I am renaming rather than adding a second struct next to the old one. Two structs with the same layout would leave the misleading one around to be reused by mistake. The same renaming happens in the kernel IOCTL wrapper, where NodeConnectionRequest becomes NodeInformation. Its nested header fields become HubDescriptor members, such as NumberOfPorts, PowerOnToPowerGood and HubControlCurrent, and the hub class reads those instead of Status.Header.Status, Reserved and Mode. This is all one naming cleanup.

The main thing to watch is layout. The struct is marshalled by value into native code, so I have to keep the field order, the field types and any StructLayout or Pack attribute exactly as they are. Only the names change, and I still need to check that declaration when I edit it. The existing wLength field is now called Length, the same name the request-type byte used to have. That makes it easy to mix them up while editing, so I will check each assignment once more. Any other code that touches DescriptorPrefix or its old field names also has to be updated, and I still need to search for those uses.

A test should pin down the marshalled bytes. It would build a request such as a device-to-host vendor request to an interface and check that the first byte is 0xC1. It would then check that request, value, index and length land at the same offsets as before. Comparing Marshal.SizeOf before and after the rename would catch accidental layout drift.